Several test classes capture Unity log output on their own, each subscribing to `Application.logMessageReceived` and never unsubscribing. The handlers pile up across tests, so one test's log list can fill with messages from later tests and keep old instances alive. Log capture should be shared by every Varwin test, and each test should detach its handler when it finishes.

Right now SupportLibraryBehaviourTests keeps a private `_log` list and hooks `Log` onto `Application.logMessageReceived` in its constructor, formatting each entry as "type: message". The switch test in another class adds its own lambda that collects only the bare message. Neither one unsubscribes. Since xUnit builds a fresh instance for each test, every test adds one more handler to a static event. That probably leaks instances and makes the assertions depend on what other tests have logged. Rather than add teardown to each class, I'll move the capture into the `VarwinTest` base. It gets a protected `Logged` list, the constructor subscribes, and it implements `IDisposable`, whose `Dispose` unsubscribes. xUnit calls `Dispose` after each test.

I'll keep the "Type: message" format so the exact `Assert.Equal` on the two AudioBehaviour errors still matches. The `Contains`-based checks on "index 3" and "Socket override target is not set!" also work with the prefix. This class then drops its field, constructor and handler and reads `Logged` instead. Subclasses that need their own cleanup will have to chain to the base `Dispose`.